Several GameServerClient request methods carry short, meaningless names such as tcz, laj and kye. This makes shop and event loading hard to find and call correctly. kye is worse: it names both the generic request sender and the item-equip call, separated only by their parameters. The methods should get descriptive names that match their doc comments, with server behaviour unchanged.

In this part of GameServerClient, tcz sends "load_goblin_shop_req" through ItemRequest. laj sends "load_controlled_event_req" and, on an "ok" result, passes the "events" array to session.SetControlledEvents. LoadUserProducts already has a readable name, but like laj it calls this.kye(name, msg, recv_info) to do the actual send. kye is also the equip-item method that takes an item uid, so the call sites here read as if they equip something. I am renaming tcz to LoadGoblinShop, laj to LoadControlledEvents, and the three-argument kye to SendRequest. I am also pointing the goblin-shop doc comment at GetGoblinShops() instead of tgy(), since that accessor is being renamed too.

This only works as one sweep across the partial class. The equip overload becomes EquipItem, and every other caller of the string-keyed kye (the expedition and guardian helpers, probably more) has to switch to SendRequest in the same pass. Otherwise an overload can end up alone under a name that now means something else. Callers of tcz and laj elsewhere in the project still need a look. Request strings, result checks and session updates stay as they are. The test to pin down is that everything compiles and that each renamed call still sends the same request name and applies the same "ok" handling as before.